When a contact's presence request gets a reply that reports an error such as 404, the contact keeps listening to every later websocket message. A reply it cannot read can also throw past its handler into the shared receive loop. Each contact should stop listening once its own reply arrives, whatever that reply says, and any message it cannot read should be traced rather than escape.

In IMContact's HandleWebSocketMessage, a message whose requestId equals _requestId is the contact's reply. The handler checks whether the root's "error" property is 404 and otherwise reads presence into fields like _PresenceAttribution. It unsubscribes from OnMessageReceived only at the end of the presence branch, so an error reply probably leaves it attached. From then on it parses every message meant for other contacts. The catch also covers only JsonException. A reply missing an expected property, or holding one of the wrong kind, throws something else, and that goes up through OnMessageReceived into the client's receive loop.

I'll unsubscribe as soon as the requestId matches, before looking at the content, so every outcome detaches exactly once. I'll also widen the catch to Exception and keep the trace. The self-contact handler has the same narrow catch, so it gets the same widening, and its doc comment needs updating to match. A test should check that after a 404 reply the contact no longer reacts to later messages. It should also check that a malformed reply is traced and the client keeps delivering messages afterwards.